The Detallista (retail) complement that the facade attaches to a CFDI 4.0 does not come out the way detallista.xsd describes it. Values the schema puts in element text come out as attributes or as extra wrapper children, and child elements do not reliably follow each node's xs:sequence order. Validators reject that XML. I want the serialised complement to match the schema's structure and order whatever order the facade steps are called in. I also want Carta Porte 2.0 output held to its schema's sequences, including TotalDistRec for road transport.

The Detallista classes are a trimmed model of detallista.xsd, and several of them do not serialise to what the schema describes. detallistaLineItemInvoicedQuantity keeps its quantity in a string array marked XmlElement("Text"), so the value comes out as a child element called Text instead of as the element's own text. detallistaLineItemAdditionalInformationReferenceIdentification keeps its Value as an XmlAttribute. detallistaShipToNameAndAddress writes its choice items under the literal name Items instead of name, streetAddressOne, city and postalCode. detallistaLineItemNetPrice and detallistaLineItemTradeItemTaxInformationTradeItemTaxAmount write Amount, taxAmount and taxPercentage as attributes, where the schema has child elements. Order is also a problem. XmlSerializer writes members in the order they are declared, so any class that declares its children in a different order from the xs:sequence produces an invalid document.

I will rewrite the class file against detallista.xsd 1.3.1. Each class declares its elements in the xs:sequence order. Text content uses XmlText. Real schema attributes, such as type on referenceIdentification and unitOfMeasure on invoicedQuantity, stay attributes. The nameAndAddress choice maps through ItemsChoiceType so the real element names come out. The enumerations also need the schema's values, because XmlSerializer rejects an enum that has none. I could add Order to every XmlElement, or build the XML by hand in the facade. Declaration order keeps the classes readable next to the XSD and adds no extra bookkeeping, so I am going with that. The facade methods probably need to follow the new member shapes, and that still needs a look.

For testing I don't want a hand-written expected XML string. It would tie the test to namespace prefixes and formatting. Instead I will add a small helper that walks a serialised complement against a table of sequences copied from the XSD, keyed by path. Any node that has element children must appear in the table. Each child must be one of the names listed for that node, and each child's position in that list must never go backwards. Leaf elements with no element children are skipped, which lets text content pass. An element that the schema itself names "text", as under specialInstruction and personOrDepartmentName, just becomes an entry in the table.

The Detallista test calls the numbered steps out of their numeric order on purpose. It sets totalAmount before the buyer, netPrice before invoicedQuantity, and tax information before trade item identification. That shows the output order comes from the class layout and not from call order. It passes an empty referenceNumber, closes the complement onto the CFDI 4.0 through ComplementoDetallista39_Cerrar33, serialises, and reloads the XML with an XmlDocument. Beyond the order check, it asserts specific values. entityType is an element whose text is INVOICE. The order referenceIdentification carries type ON as an attribute and PO-881 as its text. ReferenceDate is an element with 2026-12-10. invoicedQuantity with unitOfMeasure PCE has 10 as its text.

For Carta Porte 2.0 I will apply the same helper to a road waybill. It has an origin and a destination, and one Mercancia that carries DetalleMercancia and CantidadTransporta. The Autotransporte node has vehicle identification, insurance and a trailer, and there is one driver under FiguraTransporte. That covers the nested sequences for Mercancias, Mercancia, Autotransporte and Remolques, and TiposFigura. With road transport, the destination's distance of 120.5 should end up as TotalDistRec on CartaPorte. The test pins that value next to the existing case that expects the attribute to be absent.

The class rewrite drops types nothing uses anymore, such as the payment terms and pallet transport classes. Anything else in the project that refers to them needs checking, so the build stays clean. The helper goes in the test project's FenlaTix.Tests namespace so that other complement tests can reuse it.